The hand-split MapCSSParser partial classes carry leftover noise from the ANTLR generator. Each AST rewrite block builds a RewriteRuleSubtreeStream named stream_retval that nothing ever reads. Many files cast to object or IToken where the value already has that type. One file also wraps its whole body in a pragma that suppresses StyleCop rule SA1650. This clutter makes the parser harder to read and review, and it keeps warnings hidden. I want the parser sources cleaned so they compile without dead locals, redundant casts or blanket suppressions, with the trees they produce left exactly as they are.

Right now every rewrite branch in the value rules follows one template. Inside `if ( state.backtracking == 0 )` it assigns `retval.Tree = root_0`. It then constructs `stream_retval` from `retval.Tree`. After that it resets `root_0 = adaptor.Nil()` and adds freshly created nodes such as VALUE_INT, VALUE_FLOAT, VALUE_URL, VALUE_RGB, VALUE_RGBA, VALUE_QUOTED or VALUE_KEYWORD. The nodes come straight from the saved tokens or from helpers like `_extractUrl` and `_red`. None of these branches ever calls NextTree or NextNode on `stream_retval`. It is a local that is assigned and then dropped. One of the sibling files already has a comment saying it "is not read afterwards", which confirms nobody depends on it.

Removing the local changes nothing observable. The only tree its constructor receives is `retval.Tree`, which was just set to `root_0`. Building the stream probably does not change the tree. That should still get a quick check against the runtime's RewriteRuleSubtreeStream constructor to make sure it has no side effect on the element. So I can delete the declaration in every branch and keep the surrounding `retval.Tree = root_0;` assignment. The later `retval.Tree = root_0` and RulePostProcessing still depend on that code path. That keeps the structure every rule uses intact.

The `#pragma warning disable SA1650` at the top of this file and its matching restore at the bottom are a blanket suppression of a StyleCop rule. I want them gone so the file is held to the same analysis as the rest of the project. If SA1650 then fires on something here, I should fix the flagged text rather than suppress it again.

The same cleanup belongs in the other partial files. There I also drop the `(object)` casts on `adaptor.Nil()`, `adaptor.Create`, `adaptor.BecomeRoot`, `adaptor.RulePostProcessing` and `adaptor.ErrorNode`, since those already return object. I drop the `(IToken)` casts on `retval.Start` and `retval.Stop` wherever the return scope is already typed with IToken. In the file that uses fully qualified names, I simplify `retval.Start = ((IToken)(input.LT(1)))` to the bare call. I keep a single cast on `Match(...)`, because Match's return type may not be IToken there and removing it could break the build. The unused `Hashtable` alias in declaration_value goes too. I deliberately do not regenerate the parser from the grammar, because these files carry hand-written explanatory comments that regeneration would wipe out.

There are edge cases to watch. In declaration_value and a few other rules, real RewriteRuleSubtreeStream or token streams such as `stream_expr` and `stream_OP_LT` are read. Only locals literally named `stream_retval` may be removed, and the EVAL_CALL and VALUE_LIST rewrites must keep draining their own streams. Under backtracking nothing changes, because the rewrite block was already skipped when `state.backtracking` is nonzero. The error path through `adaptor.ErrorNode` returns the same value with or without the casts.

Existing parser tests should pass untouched, since behaviour is meant to be identical. A focused test should parse a small set of declaration values and assert the exact tree strings. The set should cover a negative int, a float, a percentage, a url, an rgb and rgba color, a hex color, a quoted string, an OSM tag keyword, an eval call and a comma-separated list. The list should still yield VALUE_LIST(a b c), and a single value should not be wrapped in VALUE_LIST. The build should also finish with no new analyzer warnings now that the suppression is gone.